In the Barracks blueprint attribute panel, the loops that build the armour and damage lines both use a one-letter local, `s`, for the text being assembled. The name says nothing about what it holds, which makes the formatting logic harder to read and review. Give it a descriptive name so the code reads clearly. What the panel displays must not change.

Right now the code loops over `blueprint.ArmorValues` and over `blueprint.DamageByAttackType`. For each entry it starts a string with the key and a colon. It then appends the padded, mail and plate counts, or the blunt, cut and pierce counts, but only when a value is greater than zero. Finally it passes the result to `AddAttribute`. Both loops call that string `s`. Nothing is broken. The problem is that `s` doesn't say what the value is, and it stands out next to the other renames in this area, such as `iconSide`, `parent`, `layer` and `scheduledEvent`, which swap single letters for meaningful names.

I'll rename `s` to `line` in both loops, because each string becomes exactly one attribute line. Both variables are local to their own `foreach` blocks, so reusing the same name in each is fine and nothing clashes. This is purely a rename. The `> 0` checks, the order of the appended parts, the spacing and the `AddAttribute` calls all stay the same, as do the Weight and Balance lines that follow. No other code refers to these locals. A test doesn't have to cover anything new. If one exists, it should confirm that an entry whose values are all zero still produces only the key and a colon, and that mixed values render in the same order as before.